Path handling around the project assumes Windows. Directories are split by a hard-coded backslash, so on a platform with a different separator the upload log file ends up in the wrong place or with the wrong name. Paths should follow the host platform's directory separator.

At present, when the buffer is written out, logFileDir is taken from _Project.FilePath up to and including its last backslash. The file is then named after the controller's project name plus ".Upload.Bin". On a system whose separator is not a backslash, LastIndexOf returns -1 and the Substring keeps nothing. The log then goes to the working directory instead of beside the project. I'm swapping the literal for Path.DirectorySeparatorChar so the split matches the platform. I'm keeping the Substring-based slice rather than moving to Path.GetDirectoryName, because the existing comment relies on the trailing separator being kept for plain concatenation.

The same pattern needs fixing in the other files too: project name and path splitting, the save dialog regex, the preference and log path joins, and the hard-coded "C:\" initial directory. A test should pin down that a path using the platform separator yields the expected directory, trailing separator included. It should also cover a file name with no separator at all, where the directory comes out empty.